Reading an ObjectKey element from XML breaks when the element has no text content, for example when it holds only a comment or child element. The reader runs past the closing ObjectKey tag looking for text. Such keys should read as an empty value, and parsing should continue normally.

After checking that the element is not empty, the deserializer loops on Read until it lands on a Text node, then takes its Value as sVal. It then advances until it reaches the EndElement named ObjectKey. If the key has no text at all, only a comment or a child element, that first loop goes past the closing ObjectKey tag. It then grabs text belonging to some later element, or runs to the end of the document. After that, the second loop aligns on the wrong closing tag. I will also stop the first loop when it meets the EndElement named ObjectKey. Only when the reader is actually on a Text node do I take its Value and step past it. Otherwise sVal becomes string.Empty.

The existing trailing loop still leaves the reader on the closing ObjectKey, so the caller's position contract is unchanged. A nested ObjectKey child would end the first loop early at its own end tag. That seems an acceptable trade-off, though it needs a look. A test should cover a key holding only a comment, which should yield an empty value with the next sibling still parsed correctly. It should also confirm that text after a leading comment still reads as before.